The out-parameter that carries data back from the FM radio commands is misspelled as `funRetruDate` throughout the codebase. The misspelling appears in the protocol class's public method signatures and XML docs, in the `funChannelCommand` delegate and button handlers of the main form, and in the tests (as `m_RetruDate`). Anyone reading or calling these APIs sees a name that suggests a "date" rather than returned data. That is confusing and shows up in IntelliSense. The parameter should be named consistently as "return data" everywhere, with no change in behaviour.

Today the main form declares a private delegate `funChannelCommand(int funChannelID, out int[] funRetruDate)`. Its handlers `funRun`, `btnQuery_Click`, `btnSetRate_Click` and `btnSetSound_Click` each declare a local `int[] funRetruDate` and pass it as an out argument to the protocol methods (`queryState`, `setRate`, `rateSoundSet` and the per-channel commands). The data written into it is never read afterwards; only the boolean result goes to `funShowResult`. The name is a typo for "return data", and it appears in the protocol class, the form and the tests.

I'm fixing it by renaming consistently to `funReturnData` rather than adding a wrapper or changing the method shapes. Parameter names don't affect positional out-argument calls, so this is purely a readability fix. Doing it everywhere at once avoids a half-renamed state where the delegate parameter name and the method parameter names disagree. The protocol class needs its signatures, the `funRetruDate = null` initializations, the forwarding calls into `baseCortrol`, and the `<param name=...>` XML doc entries updated. Otherwise the docs would warn about unknown parameters. The test class field `m_RetruDate` becomes `m_ReturnData`, for the same consistency.

The edge case is any caller using a named argument such as `funRetruDate:`, which would break after the rename. I should search the whole solution for the old spelling so nothing is left behind, probably including the rest of the protocol methods below `rateNormalDown`. No new tests are needed, since behaviour is unchanged. The existing tests should still pass, pinning down that commands fail before init with "端口未能初始化.", that out-of-range sound values are rejected, and that the sent byte frames stay the same.